A command run on a closed connection fails with "The connection to the server failed.", which is misleading because nothing failed; the connection was simply never opened. Callers need an accurate message. Also, a SingleRow reader should fetch with the connection's configured block size rather than a special value.

When the cursor is opened, the block size is currently forced to 1 whenever CommandBehavior.SingleRow is set. That assumes MpDcOpen.blockSize counts rows, but the field is a size in KB, where 0 means the driver's default. So a SingleRow query asks for a 1 KB block, which is probably smaller than many rows. I could try to work out a byte size for one row, but SingleRow is only a hint, and the reader can stop after the first row anyway. So I will always pass m_connection.Builder.BlockSize. I still need to confirm that the builder's BlockSize is also in KB.

In the validation path, a connection that is not Open throws ConnectionFailed. I want that case to throw a new ConnectionNotOpen message instead, and the connection class's own closed and already-open checks should use matching new messages. A test should check that ExecuteNonQuery on a closed connection, and a command with no connection at all, both throw InvalidOperationException.